Two ribbon buttons do not work as they should. SpotLight should lay a highlight band over the sheet on the first click and take it away on the next click. GridForm should open the specifications table. When it opens, each column should show the specification field that belongs at that position, and the alignment column should read 原色, 填充 or 全颜色. The grid should also save edits back to the specifications settings. Today the grid fills its columns from the wrong fields, so users see wrong data or nothing, and neither button is covered by tests.

GridForm builds its rows from the TypeSet list, but it reads the cells from fields named Content, Replace, EnQuantity, EnColor, Japanese, JpQuantity, Enter, Comma, Colour and JpColor. These do not match the TypeSet record at each position, which is probably why the grid shows nonsense or fails on late binding. I'll map every column to the TypeSet field at its own position: Name, Reg, NameEast, NameOther, Size, LineHeight, Bold, Italic, Align and Indent. The ninth column keeps its text mapping, now driven by Align: 0 gives 原色, 1 gives 填充, and anything else gives 全颜色, so the text still matches a NinthColumn item. The ribbon also needs callbacks for both buttons behind the usual ShuoMingShu.OpenHelpForTag guard. For GridForm the callback only shows a new form.

For SpotLight I want one shared band, not a new one per click. A static CurrentSpotLight holds it. When it is Nothing, the click creates a band and starts it. Otherwise the click calls StartSpotLight(True) to take the band away and then clears the field. Keeping the state in one place is simpler than searching open windows for a mask.

The SpotLight test has to live with Mono. The band's window gets made, but laying it over the sheet needs user32 calls, so the start stops at that point. The test therefore reads CurrentSpotLight through reflection as a non-public static field. It checks that the band's MaskForm exists after the first click. After the second click it checks that the field is Nothing and the same band's MaskForm is Nothing.

For GridForm, the test seeds six records through Ini.Sets and clears the TypeSet.Types cache so the form reads them fresh. Six records matter because the locked cells reach row 5 and Rows() throws if fewer rows exist. The separators are hidden texts that the test harness gives back as their numbers, so the test joins the records with those numbers. The test should pin down four things. Row 0 reads as the record's fields in order, with 填充 in the alignment column. Row 5, cell 0 is read-only. After row 3, cell 1 is edited and SaveButton is clicked, the 规格 section of ActivitySet.ini holds tab-separated lines, each ending in a tab. The fourth saved line, for row 3, begins with n3 and then the edited value.